The test harness cannot yet drive the save and load tests. There is no easy way to read a save slot's file name from its "NAME : DATE" label. Starting a new game also fails whenever the story opens in a scene other than "story". The load-from-menu and save tests need both of these to work.

Today `NewGame` clicks "NewGame", runs for 4 seconds and asserts that `Scene` equals "story". The new save tests start from story nodes chosen through PlayerPrefs. Where a game begins may probably not always land in a scene literally called "story". What the helper really means to check is that we left the main menu. So I will assert that `Scene` is not "main_menu" instead of pinning one scene name. That loses a little strictness, but the tests that follow check the real state: nodes, the background and so on.

The slot lists show each save as "NAME : DATE" in a nested `Text`. The tests need the bare file name to match a slot to its save. So I am adding `TextOfSlot`, which reads the text of the slot's first child's first child and takes the part before " : ". This depends on the prefab's hierarchy, and the prefab still needs a check that the layout is right. A name that itself contains " : " would be cut short. Our test names such as chapter_0 and slot_0 avoid that.